The wizard's steps write to and read the process log from several threads at once. When two steps log at the same moment, or one reads the log while another writes, entries can be lost, interleaved, or the log file can be created twice or fail with a file-in-use error. Log writes and reads need to be safe to call concurrently, with no change to how callers use them.

Right now WriteOnLog is a plain shared method. It returns if PathFiles.MainPath is empty. If PathFiles._LogFullFileName is still empty, it builds a folder under MainPath ("_VersionesMinetra", "Logs"), names a new file there, and then appends the text. ReadLogFile checks whether the file exists and returns File.ReadAllLines. Nothing coordinates these calls. Two threads can both see an empty _LogFullFileName and each set up a file, and a concurrent append and read can collide on the file handle. The simplest fix that keeps the public API is one private shared lock object that every log access goes through.

I'll move the current body of WriteOnLog into a private helper, WriteOnLogFile, and have WriteOnLog call it inside a SyncLock. That keeps the early returns simple, because a Return inside SyncLock still releases the lock. ReadLogFile takes the same lock, so it never reads a half-written file and never races the lazy filename setup. Any other code that touches the log file or _LogFullFileName directly probably needs the same lock, and I still need to check for that. A test should start many threads calling WriteOnLog while others call ReadLogFile. It should then check that exactly one log file was created, that every line is present and whole, and that no IOException was thrown.